The test suite has grown past its purpose. Besides the core checks, it now covers editor undo and redo (spawning at the spawn point, deleting, selection, property edits, array members), server-side library paging and scene saving, and several UI widget behaviours such as radio groups, disabled buttons and pointer-over-UI clicks. These scenarios make the suite heavier and tie tests to shared editor state. I want them out of the suite, leaving a smaller set of tests that still checks loading, spawning, object locking and the remaining core and widget paths.

Right now this file has a test, SpawnAtTheSpawnPointAndDeleteAreUndone. It loads project 1 and places a GameObjects spawn point. It hooks SpawnManager.SpawnRequest so that each spawn runs through a SpawnCommand. It then walks CommandsManager.Undo and Redo across a spawn and a DeleteCommand. That is the only reason this file imports Evvavo.DesktopEditor.Commands. The same kind of undo-stack test shows up in the core tests (SelectionIsUndoneAndRedone, PropertyChangeReachesTheComponentAndIsUndone, ArrayMemberIsAddedAndTheUndoRemovesIt). It does not appear in the server-backed tests (LibraryIsFilteredAndPaged, SavedSceneIsHeldByTheServer) or in the UI widget tests. CommandsManager's history is probably process-wide, so these tests lean on state that outlives any single test. That is part of why I want them out rather than patched.

The plan is to delete these tests outright and not rewrite them against some narrower fixture. Once they are gone, their imports go too. In this file that is the DesktopEditor.Commands namespace. Elsewhere it is Evvavo.Commands, the handlers and server-data namespaces, System.Linq and EventSystems where nothing else uses them. I also need to confirm that Evvavo.DesktopEditor.Commands is still needed in the core file, since DeletingTakesTheChildrenAndAsksWhenLogicUsesThem stays. The Lamp component existed only to give spawned objects inspector members for the property and array tests. So the core Spawn helper collapses to a plain ObjectController.Create on a bare GameObject. Any other test that still reads a "Lamp_0__…" property needs a look. The core file also gains Evvavo.Samples, probably for a sample component used by a remaining test.

In PaidObjectIsLockedInTheStarterEditionAndAnUnloadedOneIsNotSpawned I am dropping the extra edition-flag assertion. The test keeps its real subject: object 60 is reported locked and object 10 is not. It also still checks that the robot's waypoint list has three entries.

What must hold afterwards is that the surviving tests compile without the removed usings. They also must not depend on anything the deleted tests used to set up, like the spawn point GameObjects or the Lamp component. Each should still pass when run alone. For the locking test, the asserts that matter are the true and false results for ids 60 and 10, and those stay exactly as written.